The settings window fails at run time when it loads. The skill tables (sk_atk, sk_bst, sk_rst, sk_brk, sk_ara, sk_rep, sk_menu) and the backup arrays (backup_type, backup_txt, backup_files) are declared but never given a size. They stay Nothing, so the first write or UBound call on any of them throws. Each one needs a fixed size that matches the entries the form fills in, so the window can open.

In SettingWin these tables are declared only by their shape: String(,) for the skill tables, and bare arrays for backup_type, backup_txt and backup_files. They stay Nothing until something assigns them, so indexing them or calling UBound on them fails. SettingWin_Load fills them by index. I could ReDim each one inside the load routine. But the entry counts are fixed, and sizing them in the declarations keeps the size next to the doc comment that explains the layout. So I declare sk_atk(1, 15), sk_bst(1, 13), sk_rst(1, 3), sk_brk(1, 6), sk_ara(1, 5), sk_rep(1, 18) and sk_menu(1, 7). The ten backup slots become backup_type(9) and backup_txt(9), and backup_files(42) covers indexes 0-42. I also rewrite the comments, which still describe the old Nothing-until-assigned state.

The key detail is the index order. The first dimension is the column, where 0 is the code and 1 is the name. The second dimension is the entry, and VB bounds are inclusive, so (1, 15) gives 16 entries. I still need to check that every assignment in SettingWin_Load writes (column, entry), not (entry, column). I also need to check that the highest index it writes for each table matches these bounds exactly. If a table gets one entry more than its bound, it throws. If it gets one fewer, it leaves elements that are Nothing, which would show up as blank items. sk_atk_txt stays one-dimensional and is not given a size here, so I should confirm it is assigned before use. A test should open the window and check that every combo box built from these tables has the expected number of items and no blank entries.